The shear and stress-point routines in PileAnalyzer take their anchor parameter as CodeTables.HelicalAnchor, but the anchor data now lives in MOD_Helical.Helical_Anchor. SetStressPointDesignShearTRM_DIP, which takes a `critsoil` anchor, has to match its sibling routines. That way callers can pass the same anchor object to all of them, and the project builds cleanly.

Right now SetStressPointDesignShearTRM_DIP declares `critsoil` ByRef as CodeTables.HelicalAnchor. Its siblings are being moved to MOD_Helical.Helical_Anchor: SetStressPointDesignShearNH, the Texas Cone variants and SetStressPointDesignShear. Because the parameter is ByRef, a caller holding a Helical_Anchor can't pass it here without a type mismatch, so this routine has to follow. I'll only change the declared parameter type. The other parameters stay as they are, and so does the body, starting with the DIP bottom-depth logic.

In SetStressPointDesignShear, the old member PipeDiameter maps to Dp on the new type. So I still need to look through this routine's body for any `critsoil` member access that doesn't exist on Helical_Anchor, most likely PipeDiameter, and rename it the same way. Every call site passing an anchor into this sub should also be checked to confirm it already holds a Helical_Anchor. A test should run the TRM/DIP shear path with a Helical_Anchor and confirm the reported values match those from before the type change.